The N-bomb cooldown code spells "Bomb" as "Bmob" in several identifiers: the GameManager availability flag, the main view's timer fields, and the handler's reduce-cooldown method. This makes the code harder to search and read. Fix the spelling everywhere without changing any behaviour.

The handler wires View.OnClickReduceNbombCd to a method named ReduceNBmobCd. Before firing it also checks GameManager.Instance.CanNBmob. The flag is declared on GameManager, set false when ieNBombCd starts in UIMainView, and set true once the countdown reaches zero. UIMainView's NBmobTime, NewNBmobTime and NBmobComp fields carry the same misspelling. The button test asserts against CanNBmob too. Nothing is wrong at runtime; the transposed letters just split the feature across two spellings, since "NBomb" is already used in names like ieNBombCd, text_NBombCd and UseNbombTime.

I'll do a pure rename to "NBomb" in all four places at once: GameManager, UIMainView, this handler and the test. Every reference must be updated together or the build breaks. I'm leaving UseNbombTime and OnClickReduceNbombCd as they are, because their casing differs but they aren't misspelled. Renaming UseNbombTime could also touch saved data, which probably needs a separate look. The existing test that checks CanNBmob after clicking ReduceCdButton should keep passing with only the flag name updated. That is the check that the cooldown behaviour is unaffected.